The RDS CAL setup code uses unclear local names, `namespacea` for a WMI object path and `moq` for a searcher. They make the code harder to read and maintain. They should get descriptive names, with no change in behavior.

In the RDS_CAL code, the host name DNS resolves for "LocalHost" is used to build a WMI path to the Win32_TerminalServiceSetting object. That path is held in a local called `namespacea`. It is not a namespace but a full object path including the key, so the name misleads anyone reading the code. The ManagementObjectSearcher that queries Win32_OperatingSystem is called `moq`, which says nothing about its role. I'm renaming them to `wmiPath` and `searcher`. The other locals, `systems` and `win32OperatingSystem`, already read well.

This is a pure rename of method-local variables. The path string, the query text, the `using` disposal and the `Single()` call stay as they are. The other backend files touched at the same time replace magic numbers and rename identifiers, so this fits the same cleanup pass. Since nothing outside the method can see these locals, no callers need changes. No new test is needed beyond confirming it compiles and existing behavior holds.